The enemy bullet controller uses throwaway local names such as f, dir1, dist1, scale1 and dist2 in its flight-time and miss-trajectory code. They say nothing about what the values mean, and the numbered suffixes suggest counterparts that do not exist. The same problem shows up across other gameplay scripts. I want these locals renamed so the maths reads on its own, with the behaviour left exactly as it is. These are the places people touch when tuning difficulty, and cryptic names there slow changes down and invite mistakes.

GetMaxTime takes the spread between _horisontRadiusMoveTimeMax and _horisontRadiusMoveTimeMin, stores it in f, and subtracts a level-proportional share of it from the max. In MissMoving, dir1 comes from GetDirection and is used as the point the bullet turns toward. dist1 is the distance to that point. scale1 stretches the ray by _horisontRadius to give maxPoint, and dist2 is the distance to maxPoint, which turns into timeCalc. Each "1" or "2" suffix marks a single value, not one of a pair. That is misleading, and it makes the timeCalc line harder to check.

I'll rename f to timeDifference, dir1 to dir, dist1 to dist, scale1 to scale and dist2 to maxDist, since it is the distance to maxPoint. The existing comments mention dir1 and dist1, so I'll update them to the new names. I could restructure the methods instead, for example dropping the unused targetPoint. That changes behaviour, though: it removes a GetDirection call, which may consume randomness. The divide-by-zero when maxLevelEnemyCount is zero also stays as it is. Both are out of scope for a naming pass. The same pass goes through the sibling scripts: aurSour becomes audioSource, createEnemyBul becomes bulletObject, gole/rr/ff in the asteroid code get real names, and _error in the purchase handler becomes isKnownProduct. That last one matters most, because the flag is actually true on success.

Nothing should observably change. A test should pin GetMaxTime for a few levels against a known max level count. It should also check that MissMoving still ends at a point _horisontRadius beyond the direction point, and that its duration still scales the same way.